Reading the queue info from a message queue gives wrong or zero values. The limits the queue was created with and its reader and writer counts do not come back as expected. Callers need accurate queue state, and a test should confirm the values match how the queue was created.

Today the lpMsgInfo getter builds a fresh MsgQueueInfo and passes it by ref to GetMsgQueueInfo. MsgQueueInfo is a class, so ref sends a pointer to a reference rather than the struct layout. dwSize is never set, and the native MSGQUEUEINFO probably checks it. On top of that, wNumReaders and wNumWriters are declared as 32-bit ints, while the native struct uses 16-bit fields for them. Any of these can leave the fields wrong or zero, and the return value is ignored, so nothing reports the failure.

I'll pass the class instance as [In, Out] by value so it marshals as the sequential layout. Before the call I set dwSize from Marshal.SizeOf. I also narrow the two count fields to ushort, while the public properties stay int, with a cast in the setters. Switching MsgQueueInfo to a struct would also work, but it would change its semantics for existing callers. The doc comment should now say that on failure the fields after dwSize stay zero.

For the test, I create a read queue with a 14-byte message size and a limit of 100 messages. It should pin down cbMaxMessage, dwMaxMessages, one reader and zero writers.